The viewer form's disable handling still reads the GUI subject's DisableAllFrames, DisableImageWindow and DisableMainFrame entries through a Get() call. The subject entries now expose their state as a Value property. The form should read them that way so it builds and still disables correctly.

In this form's update handler, a local bDisable is set from each of the three disable entries on GUISubject.GUISubjectNode.Instance: DisableAllFrames, DisableImageWindow and DisableMainFrame. Each is read only when m_Observer.HasEntryChanged reports that entry changed, and the later `if (!bDisable)` branch depends on the result. Today the reads go through Get(). The entry type is probably moving to a Value property, so I switch only the accessor and keep the control flow exactly as it is. That includes the existing precedence, where the last changed entry overwrites the earlier ones.

Other places that call Get() on these subject entries probably need the same switch, and I'll search for them. The new MainWindow singleton holds a MainForm that starts out null. It likely comes with related edits elsewhere, but nothing in this handler touches it. A test should pin down three things: changing each entry alone drives bDisable to that entry's value, unchanged entries leave it untouched, and when several change at once the last changed one in the order DisableAllFrames, DisableImageWindow, DisableMainFrame wins.